The search page code carries several misspelled or misleading names. The helper that builds an episode group is named as if it were short for "mode", not "model". The description-append method on the tile item is spelled "Descripiton". Inside the helper, the single group it returns is held in a variable called arrayOfGroups. The grouped-episodes loop also assigns an unused name variable. These names make the code harder to read and search. I want them cleaned up so the names say what the code does, with no change in behaviour.

In SearchPage, the grouped-episodes path loops over groupedVideos. For each group it reads clusterTag into a local `name`, never uses it, and then reads clusterTag again when it calls CreateEpisodeGroupMode. The non-grouped path calls the same helper with a null tab name. Both paths then call item.AddToDescripiton. The helper builds one EpisodesView.GroupModel, but the variable holding it is called arrayOfGroups. That name clashes in meaning with the real list of groups, which is also called arrayOfGroups in the caller. None of this is a bug, but the names mislead anyone reading the code.

I'll rename the helper to CreateEpisodeGroupModel. Inside it, the local becomes `group`. I'll drop the dead `name` local instead of reusing it, because the call already reads clusterTag inline and one read is enough. The helper is private static, so only these two call sites need to change. AddToDescripiton is public on TileDescriptionItem, so fixing its spelling means renaming it there too. Every caller across the project has to follow, and I'll need to check for callers beyond this page. I'm not adding an old-name alias, because a misspelled member isn't worth keeping around.

The same cleanup pass fits elsewhere. AccountPage has names like item1, desc1 and uri1, reads a Nickame property on the user object, and the web message handler calls its data object `syntax`. Those renames need their own consistency checks, and the Nickname property rename has to land wherever the user model is defined. No tests are needed for the logic, since nothing in it changes. A clean build is the real check that every reference was updated. A quick look at search results with grouped and ungrouped episodes confirms the episode views still render.